The schematic view's code is full of local variable names that say something other than what the variable holds. A list called `outputs` holds input-port value nodes. `visibleDescendants` holds the hidden ones. The loop bound for the wire-straightening passes is named `internalPortDockWidth`. The radar's corner radius is named after a magnet. A few comments exist only to warn that a name is wrong. Please rename these locals so each name says what the variable holds, and drop the warning comments. Behaviour, layout results and drawing must stay exactly as they are today.

In the auto-layout routine, the list the code calls `orphanNodes` is only a snapshot of `nodeLineRest`. It is taken so that `nodeLineRest` can have items removed while the loop walks the copy. The loop variables over that snapshot are called `orphanNode`, `node` or `orphan`, but they are loose nodes still waiting for a column. The flag that decides whether a node joins the current column is `rootNodeWalk`, and nothing about it walks roots. `verticalLineDescendants` is likewise a plain copy of `verticalLine`. Its elements are loose nodes placed ahead of the current node when their centre Y falls in its band, not descendants. The constant `internalPortDockWidth = 50` bounds the outer loop that tries to minimize wire direction changes. It is really a pass count and has nothing to do with docking width.

Elsewhere the names invert their meaning. In the relaxation loop, `outputs` is filled by `CollectDescendantValueNodes(node, true, false, ...)` and iterated as `input`. The neighbouring comment admits the name is wrong. The connections read from `IndirectInputConnections` are the source outputs whose `OutputTipPosition` is compared against the input tip. In the invisible-port collection, `visibleDescendants` is set to the nodes where `!owner.IsVisible` holds, or to all of them when the node is collapsed. Again a comment apologises for the name. The outputs getter fills `inputValueNodes` with the `false, true` flags, which collect output value nodes. `isRootNode` in the root-nodes property is set when an output connects to a `SchematicNode`, so it really means "feeds a schematic node". Smaller cases: `from2`/`to2` are the extended gradient endpoints, `delta`/`delta2` in `ZoomAt` are the view-space point before and after the zoom, `tmpDestination` is the deduplicating set, and in `DrawRadar` the magnet name and the `white*` pen and brush hold the corner radius and the configured radar colours.

I'll rename each to describe its content: `nodeLineRestCopy`/`looseNode`, `joinsColumn`, `verticalLineCopy`, `relaxationPassCount`, `inputs`/`sourceOutputs`, `hiddenDescendants`, `outputValueNodes`, `feedsSchematicNode`, `gradientFrom`/`gradientTo`, `viewPointBefore`/`viewPointAfter`, `distinctNodes`, `cornerRadius`, `viewRectanglePen`, and `nodesBrush`. Once the names are accurate, the comments that only warn about misleading names can go. The comment on hidden descendants keeps its explanation of what the set is for. I'm deliberately not touching the logic or extracting helpers, even though the snapshot-then-remove pattern repeats three times. Restructuring it would widen the change and risk changing iteration order, which the layout depends on: nodes are inserted by row index and `index++` in loop order.

Edge cases are about mechanical accuracy. `nodeLineRestCopy` is declared once and then reassigned inside the column loop, so the later assignments must drop the type, just as the old `orphanNodes` reassignments did. The same applies to `verticalLineCopy`. The name `looseNode` is used as the loop variable in several separate foreach blocks. That is fine in C# as long as no enclosing scope already declares it, and I need to check that in the loop where the current `node` encloses the inner loop. Every use site of each renamed local has to change, including the multi-use lines in the gradient brush construction, the offset formula, and the three `AddRange` calls.

Nothing public is renamed. All the changes are locals or a local constant, so no other file needs to follow. Property names such as `Outputs` and `InvisibleInputs` stay as they are.

A test, if there is a layout or rendering harness, should pin down that behaviour is identical. Auto-layout on a fixed graph should produce the same node offsets and row/column indices as before. Zooming at a point should keep that point fixed under the pointer. The hidden-port lists should contain the same nodes for collapsed and filtered cases. Beyond that, a clean build with no new warnings is the main check.